When syncing meetings with hard set, a dry run still switches IDENTITY_INSERT on for dbo.Meeting, even though it writes no rows. A dry run should change no session state. Separately, the generated MeetingGUID hash joins the base tag name to the login with no separator, so different field values can produce the same hash input. The GUIDs should stay distinct.

Right now, whenever `hard` is set, the code runs "SET IDENTITY_INSERT dbo.Meeting ON;" on the shared connection before any insert. That happens whether or not `dryrun` is set. The comment says the list helpers turn it off again once every row is written, but a dry run writes no row, so that path probably never runs. The session is then left with IDENTITY_INSERT on for no reason. I'd rather make the ON step conditional on `hard && !dryrun` than add a matching OFF for dry runs, because then nothing is switched on that needs undoing. I still need to check that the helpers' OFF step is skipped under dry run, or that it does no harm when ON was never issued.

The MeetingGUID expression concatenates @BaseTagName + '' + login. Every other field is followed by '|'. Because of the empty separator, a name ending in some characters and a login starting with others can produce the same md5 input. Using '|' makes the inputs unambiguous.

That fix does change the GUID computed for existing rows. Anything that matches on stored GUIDs probably needs a look. A test should check that a hard dry run never enables IDENTITY_INSERT, and that two name/login splits of the same characters hash to different GUIDs.